The shared device enums have been redefined with upper-case member names, and some old members were merged. For example, the active status is now `EnumDeviceStatus.ACTIVE`, the swap status is `SWAPPED`, and no-device is `NO_DEVICE`. The tracer manufacturer is now `EnumManufacturer.BELBEVIK`. The device proxy still refers to the old names, so the data layer no longer builds. Please update the device queries to the new enum members. Each query must still select the same devices as before, because these filters run against status and manufacturer integers already stored in MongoDB.

The device proxy builds almost every Mongo filter from enum values converted with `ToInt()`. Several queries match `x.Status` against `EnumDeviceStatus.Active`: the per-user list, `GetMultiplesActives`, both `GetTotal` overloads, `GetAll` and the risk-programme lists. `GetAllTracerWithoutSwap` excludes `EnumDeviceStatus.Swap`. `GetAll` optionally adds `EnumDeviceStatus.NoDevice`. The tracer queries and the risk-programme branch of `GetAll` compare `x.Manufacturer` with `EnumManufacturer.SatTracer`. Several signatures also use `EnumDeviceStatus.Active` as a default parameter value. None of these members exist under those names anymore, so each reference has to move to its new counterpart.

I'll rename the references in place rather than add alias members or an obsolete shim to the enums. Aliases would leave two names for one stored value. They would also hide the merges the enum change made: `Normal` and `Active` now both become `ACTIVE`, and `New` becomes `STOCK`. One explicit target per old name keeps the mapping easy to audit. The mapping is mostly one-to-one: `Active` becomes `ACTIVE`, `Swap` becomes `SWAPPED`, and `NoDevice` becomes `NO_DEVICE`. The manufacturer is the less obvious one: `SatTracer` becomes `BELBEVIK`, the same member the caching code now uses where it previously used `BelbeVik`.

The stored data is the main risk. Mongo holds plain integers, so these queries only behave the same if each new member carries the integer the old one had. I still need to check the enum definitions for that. The `BELBEVIK` value matters most. If it does not equal the old `SatTracer` integer, three things break quietly: `GetAllTracer` returns the wrong devices, `GetAllTracerWithoutSwap` does the same, and the `Ne` in `GetAll` stops excluding the right devices from the responsible branch. The `-1` sentinel for "no second status" in `GetAll` is unaffected, because it never passes through the enum.

Changing the default parameter values from `Active` to `ACTIVE` only holds if the two have the same value. C# bakes defaults in at the call site, so callers that rely on a default should be recompiled together with this project. `GetTotal(string, status)` still ignores its `status` argument and always counts active devices. I'm leaving that alone and changing only the name. The comments in `GetTotal` and `GetAll` still say "SatTracer". They are probably worth rewording to match the new member, but that doesn't affect behaviour.

The same renames are needed across the other device proxy parts. They cover the RPM, CAN bus, firmware-update and auto-block queries, the `Maxtrack` to `MAXTRACK` manufacturer, and `Undefined` to `NONE`. The import and swap routine uses `SWAPPED`, `DELETED` and `ACTIVE`, and its reset moves from `Normal` to `ACTIVE`. The cache's registration of unknown serials now uses `STOCK` and a new product-id name. The "no exception" query now covers two statuses instead of three, probably because of the merge. Any other caller that passes a status or manufacturer explicitly also has to compile against the new names.

A test should render the filters built by `GetAllTracer`, `GetAllTracerWithoutSwap`, `GetAll` and `GetMultiplesActives` to BSON and assert the exact integers. That means the active status, the swap status, the no-device status when `doIncludeNoDevice` is true and `-1` when it is false, and the tracer manufacturer value, each equal to what existing documents use. A small check that each renamed enum member's integer matches the old stored value would catch a silent renumbering early.